The FTP username and password used to create folders and upload image files are fixed in the program's code, in more than one place. Changing the FTP account means editing every copy and rebuilding. They should come from the application's configuration, so each installation can set its own login without a new build.

In this file, the `MakeDirectory` request and the `UploadFile` `FtpWebRequest` both build a `NetworkCredential` from literal placeholder strings. Another class has the same two calls with its own literals, so both places need the same change. I will read the values from `Properties.Settings.Default`, which already holds `connStr` and `cacheSlóð`. I am adding two application-scoped string settings, one for the user and one for the password. A shared constant in code would still mean a rebuild for every change, and the settings class is where the other deployment values already live.

Application-scoped settings are read-only at runtime, so the values are set in the config file. If a value is missing, the getter probably returns null. The directory step swallows exceptions, so a bad login would probably only show up at upload time. A test should check that both the directory and upload requests carry the configured credentials. It should also check what happens when a value is empty.